The endless-level test in the skirmish/endless suite does not follow the path a player takes. It builds a save by hand with endless unlocked, sets session fields directly, and calls the endless-level chooser and the difficulty/load helper itself. It never shows that a finished campaign, picked from the main menu, reaches the upgrade screen and its world map, or that the map's endless button leads to the endless level. The test should play that path from the menu through to the won endless level. That way it catches breakage anywhere between the menu and the endless level.

Today EndlessLevelIsChosenPlayedAndCounted resets Session by hand. It creates a default save for the human campaign and sets EndlessUnlocked to 1, then reloads it and forces DifficultyLevel.Normal and GameType.Campaign. After that it calls Session.ChooseEndlessLevel and GuiBase.ShowDifficultySelectorOrLoadLevel directly. Its scene loader treats every scene except LevelEndless01 as a plain Scenes.Open. For the endless scene it builds the battle map inline and wires the scenario's Node fields: HeroSpawn to the first node, Monster* to the fourth, the rest to the second. So the scenario and the win counting are covered, but none of the menu, the campaign slot, the upgrade screen, the world map, the endless button or the difficulty choice are.

I want the test to start at MainMenu. It waits for the Singleplayer button and saves a campaign with every level completed, so endless should be open by the game's own rules and not by setting EndlessUnlocked myself. Then it calls Session.StartSingleplayerWithCampaign the way the slot does and waits for the UpgradeScreen with a WorldMap instance. It finds the one LevelButtonNew with endlessLevel set, sends it OnClick, and picks "Normal" with MenuInput.ClickChoice. After that the existing assertions still hold: the current level's scene is LevelEndless01 with EndlessIndex 1, the game starts, and a MastadontSmall appears for the enemy.

For this, the upgrade screen needs its prefabs filled in when it opens. I'll build a world map prefab from the Test/WorldMap resource. It gets its scroll view with a UIPanel, the drag collider with a BoxCollider, the TopAnchor, and a HumanMap from Test/HumanMap. That map holds a texture and an endless level button. CampaignTests has the LevelButton builder I need, so I'll make it internal and let it take a parent object and an endless flag, which saves me writing a second builder. The button index 26 is arbitrary; only endlessLevel matters for the lookup. The loader also passes WorldMapOverPrefab through GuiBase.Prefab and sets the unlock window via UpgradeItemTests.UnlockWindowPrefab.

The inline scenario wiring in the loader should move into a shared BattleMap.Level(scene), because CampaignTests now also plays level scenes to a win. BattleMap.Level builds through TestLevel.Build(5) and not BattleMap.Build, then sets the nodes and the HUD. Because one test may now load several levels, the shared prefab setup must not add the same component twice. BattleMap.Prefab should add a part only if it is missing, and TestLevel's dialog cloud prefab should return early if it already has a DialogCloud. Otherwise the second level probably throws or ends up with doubled components.

Some things need care. WorldMap.GetInstance() may be null for a frame after the scene name changes, so the wait checks both. Single() on the endless button should fail if the human map ever carries two endless buttons, and I want that. ClickChoice("Normal") also replaces forcing the difficulty by hand, so the difficulty selector is now checked too. The RunUntil on the menu passes an extra true flag. I still need to check what it does, probably tolerate logs during menu start-up.

The test should pin the whole path. A campaign with every level done, picked from the menu, lands on the upgrade screen with a world map. Its endless button, after a difficulty choice, loads LevelEndless01 as endless index 1, the monsters arrive, and winning saves the endless count and moves the next endless level to the second.